When I stop logging and press Start again, the chart's time axis starts over from zero. New points then land on top of or before the earlier ones. The seconds should keep counting from the first Start, so the graph stays one continuous timeline across stop/start cycles.

Today the Start branch of the start button handler always sets startTime to DateTime.Now. graphTimer_Tick plots each point at the seconds since startTime. After a Stop and a second Start, the X values drop back near zero, even though the series still hold the earlier points. Those series are probably never cleared on stop. I only reset startTime when the chart is empty, checking that SENSE_1_ChartSeries has no points. This is the simplest signal of "first Start", and it keeps working if the series are cleared elsewhere later, because an empty chart then restarts the clock. I also update the graphTimer_Tick summary to say "since the first Start".

In the existing test I sleep briefly between the first two ticks so their X values differ. Then I click the button twice, for Stop and then Start, and tick once more. The test pins that the third POWER_1 point's XValue is greater than the second's, which would fail if the clock had restarted.